The plotting code for the pile-analysis shear, deflection and moment views, on screen and in the DXF export, is full of conversions that do nothing. Doubles are cast to double, vert is run through Convert.ToInt32 in some places but assigned directly in others, pile_length is cast although it is already a double, and an exception message gets ToString() called on it. This noise makes the axis-scaling arithmetic hard to read and to compare across the near-identical plot routines. The code should be cleaned up so the scaling reads plainly. Plot extents, steps and layout must not change.

Each plot routine in this file runs the same axis-scaling search. It sets yorder to .0001 and computes val as the largest magnitude divided by yorder. It multiplies yorder by ten while val is at least 10, and divides it by 10.0 when val ends up from 1 up to but not including 2. Then it rounds ymax up with Math.Ceiling and, except in the moment routines (which set ymin = -ymax), rounds ymin down with Math.Floor. The x axis uses the same steps with xorder. Every division is written with a (double) cast on yorder or xorder, sometimes wrapped in extra parentheses. yorder and xorder are assigned .0001 and divided by 10.0, so they are doubles. The casts convert a double to a double and do nothing.

The other conversions are just as empty. v2 = Convert.ToInt32(vert) appears in the shear and deflection paths. PlotMOM and the DXF moment path already write v2 = vert, so vert is probably already an int and the call only adds doubt about what type vert is. pile_length is cast to (double) in the _ymax setup and in the y0/y1 block-depth calculations. In the pile data form it is assigned from Convert.ToDouble(...) * conv_0, so it is a double too. The FileNotFoundException handler calls e.Message.ToString(), but Message is already a string. None of this is a bug. The problem is readability. When I compare the screen routines with their _DXF twins, the casts hide whether the arithmetic really matches. A reader also has to wonder whether some cast was put there on purpose to force floating-point division.

I could pull the repeated order-of-magnitude search into a shared helper. That would be the bigger improvement, since the same block appears in the shear, deflection and moment routines and again in the DXF variants. But it changes structure and brings in a new name, and this pass is meant to leave behaviour identical. So I am only removing the redundant conversions and leaving the layout of each routine alone. Deduplication can come later as its own change, and it will be easier to check once the copies read the same.

The main risk is removing a cast that actually matters. If yorder were an int, removing the cast would turn yymax / yorder into integer division. But yorder holds .0001, which only a double (or decimal) can hold, so that cannot happen. In y0 and y1, pile_length / 20.0 divides by a double literal, so the result is floating point either way. For v2, if vert were a double, Convert.ToInt32 would round it and assigning it directly to an int would not compile. The direct assignment PlotMOM already uses tells me it is an int, and the compiler will catch it if I am wrong. The ymin = ymin / (u) forms have no cast, and I am leaving them alone.

The same cleanup belongs in the neighbouring files. The pile data form has Convert.ToInt32 on SelectedIndex and Convert.ToString on strings that are already strings. Its local is misleadingly named unit_index when it holds the analysis type. The job info form has Convert.ToString on string fields. One caution there: for a string argument Convert.ToString returns the value unchanged, so a null passes through just as it does with direct assignment. So dropping it makes no difference when those fields are null. The input-file writer casts pile_length and prop.group. The documents class casts m_com.units entries used as indexes. I need to confirm each of those types before touching them.

A test should show that the scaling results do not move. The comments give concrete cases. A magnitude of 350 gives step 100 and extents rounded outward to 400 and -300 for -250. A magnitude of 150 drops to step 10. A magnitude below 0.0001 keeps step 0.0001. Running these through both the screen and DXF paths, and checking h1, h2, v1 and v2 and the block depths y0/y1 for length 20 and startnode 1 and 2, covers the change.